Two rectangle-style vector elements each carry their own identical copy of the logic that picks the fixed corner when a handle is edited. The copies can drift apart, so resizing might behave differently between shapes. We want one shared definition used by both.

Right now this element and another one each define a private GetEditAnchor that switches on EditType. For TopLeft, Left and Top it returns the rectangle's bottom-right corner. For TopRight and Right it returns bottom-left. For BottomLeft and Bottom it returns top-right. For BottomRight it returns top-left. Any other type falls back to the clicked point. The two bodies match line for line and both read the element's own rectangle field. I am moving this into the common base, next to SetEditTypeForRectangleByPoint, as a protected method. It takes the rectangle as a parameter, the same way that neighbouring helper does, rather than depending on a field name the base class may not have.

Each caller changes only the one place it sets editPoint, and only when the point is not a temp point. Everything else in the point handling stays as it is. The behaviour has to be identical, including the default case returning the clicked point, which covers dragging. A test should pin down the anchor for every handle on both elements, including edge handles such as Left, whose anchor corner is shared with Top.